Rolling friction slows balls moving right or down but speeds up balls moving left or up, so those keep accelerating. Friction should take speed off each component in the direction the ball moves, whatever its sign, so play behaves the same in every direction.

The friction step splits flatAbsFriction across the axes in proportion to each component's share of mMovement.mLength. It then subtracts xSign (or ySign) times that share. The share is computed from the signed component, so for a negative mXComponent the share is already negative. Multiplying by a negative xSign turns it positive, and subtracting it pushes the component further negative. The sign gets applied twice. For positive components the two signs agree, which is probably why this went unnoticed.

The smallest fix is to take Math.Abs of the component inside the share, so the sign enters only once, through xSign or ySign. I prefer this over dropping the sign factor, because it keeps the code reading as "magnitude times direction". The Y branch needs the same change. The divide still relies on mLength being current, and the recompute after friction stays in place for that.

A test should give a ball a negative x (and separately a negative y) velocity and check that after a step its magnitude shrinks while its sign stays the same.